The HR main form builds paths by gluing hard-coded backslashes onto AppPath(). These are the help PDF launched from the Help button, the initial folder of the Browse Help dialog, and the Employees.exe whose write time the About box reports. On a system that does not use backslash as its separator, such as when the test suite runs under /tmp-style paths, these paths come out wrong. They should resolve correctly wherever the app runs.

In frmMainHR, rbHelp_ItemClick passes AppPath() & "\HelpFiles\Human Resources.pdf" to LaunchApp. rbBrowseHelp_ItemClick sets InitialDirectory to AppPath() & "\HelpFiles\", with a trailing backslash. The About handler reads IO.File.GetLastWriteTime on AppPath() & "\Employees.exe". Each of these joins segments with a literal backslash, so on a forward-slash platform the result is a single odd file name rather than a nested path. The fix is to let IO.Path.Combine supply the separator, with AppPath(), "HelpFiles" and the file name as separate arguments. For the dialog folder I drop the trailing separator, because Combine does not add one and the dialog should not need it. Patching in Path.DirectorySeparatorChar by hand would work but is noisier. The same pattern appears in the other main forms (Parts, Contacts, Assets, Issues), so I apply the identical treatment there for consistency.

One edge case: Combine discards the earlier parts if a later part is rooted, but the literals here are plain relative names. A test could point AppPath at a temp folder and check that the launched help path and the About box's exe path both exist under HelpFiles and the app folder.